In the monthly karigar account summary screen, the weight column in the grid always shows whole numbers. When GV.IsMg is on, a weight of 12.345 appears as 12, even though the report prints the same value with three decimals. Users can't read exact weights on screen, and the grid disagrees with the printed statement. The grid's weight column should follow the same decimal setting the report uses. Box and amount columns should stay whole numbers. Separately, pressing Preview can crash the form or leave the wait cursor stuck if loading the data or the report fails. It should show the error and reset the cursor.

Right now SetWeightDecimals sets WtDecimal to "0.000" when GV.IsMg is true. It then forces the format "0" onto all three numeric grid columns: gcPayGross, gcBox and gcUdharFine. The comment even says the flag only affects the report. So the report, which receives WtDecimal through the "WtDecimal" formula field in btnPreview_Click_1, shows the decimals, while the grid rounds the weight for display. The stored value in dtSummary keeps its decimals, so totals are right, but what the user sees on screen is not.

The fix is to give gcPayGross the same format string the report gets, which is WtDecimal. I'm not adding a second flag or branching on GV.IsMg again inside the grid setup. Reading WtDecimal keeps one source of truth, so the grid and report can't drift apart. When GV.IsMg is false, WtDecimal presumably keeps its default, which I expect is "0". Then the grid looks exactly as it does today, and the existing comment example of 12.345 showing as 12 stays true for that case. I need to confirm that WtDecimal's initial value really is "0", because if it were empty the column would fall back to general formatting. gcBox and gcUdharFine stay at "0". Box counts are whole by nature, and the amount column isn't a weight. Both the method's summary and the inline comment need rewording so they no longer claim the grid ignores the flag. The comment in the preview handler about the grid's own formats ignoring WtDecimal also becomes wrong and should say the report matches the grid's weight column.

The ordering matters. SetWeightDecimals runs once from Load, after FillComboBoxes. The column format is applied after WtDecimal is set within the same method, so the value is already final when it is read. If GV.IsMg could change while the form is open, the grid wouldn't pick that up. That's the same as the report's behaviour today, since WtDecimal is only set here.

For the preview handler, the current code has no error handling. A failure in GetMonthlyAccountSummaryForKarigar, in SetDataSource, or in the Convert.ToInt64 on the selected name would escape as an unhandled exception. It would also leave the cursor as WaitCursor, and the grid hidden with the report viewer showing. There is also an existing path where "No Record Found" returns early without resetting the cursor. I'll wrap the body in try/catch/finally: the catch shows ex.Message under GV.MsgTitle, and the finally sets the cursor back to Arrow on every path, including that early return. The Arrow assignment at the end of the try becomes redundant, but it's harmless. I'm keeping the visibility toggling as it is. Restoring the grid on error would be a separate behaviour decision.

The fetch stays fresh rather than reusing the grid's table. That is deliberate, so the TOTAL row that CalculateTotal adds to the grid never reaches the report.

A test should pin down several things. With GV.IsMg true, a bound weight of 12.345 displays as 12.345 in gcPayGross while box and amount still show whole numbers. With GV.IsMg false, the weight displays as 12. Previewing with no matching records shows the warning and leaves the cursor as Arrow. When the data call throws, the message box appears and the cursor is reset instead of the form crashing.